When the background load of the catalog types fails, the error goes unnoticed. The startup code cannot see it, so nothing is logged or shown. A failure there should be reported like other plugin errors, so people can diagnose why the catalog is missing.

LoadCatalogData is an async void method. It awaits a Task.Run that enumerates the first item of Constructor.Types to force the catalog types to load. The doc comment already says that exceptions from this load are not seen by InitializeInternal's catch. With async void there is no returned task to observe. A fault at the await is rethrown on the captured context, or on the thread pool, where it may crash the host or vanish. Either way it never reaches our normal error reporting.

The simplest fix keeps the fire-and-forget shape. I can wrap the await in a try/catch inside the method and route any exception to GlobalFunctions.LogAndPrint, the same path used elsewhere for errors. Turning the method into an async Task would only help if callers awaited it, and that would block or complicate initialization. I'll update the comment to say the exceptions are logged here. A test should make the types enumeration throw and check that the error is logged and not left unhandled.